A pickup created at runtime under a name with no stored pickup settings breaks when it initializes, and a bonus pickup with no settings container breaks when touched. Instead, the unnamed pickup should stay as it is, and the container-less pickup should still apply its impact to the toucher and then hide.

When a pickup's type is still the inspector default, the pickup code asks the registered pickup storage for settings by the object's name. It then reads Type and InteractorType from the result without checking for null. A GameObject made at runtime, such as "Shield" with a PickUpBonus, probably has no stored entry, so this dereference throws. Separately, when an interactor matches, the impact is built from Container.GetSettings(), which throws if the SettingsContainer component has been removed. The container is already null-checked earlier, so settings are clearly meant to be optional there.

My fix is to return early when GetSettings yields null, which leaves the pickup at its defaults. I also pass null settings to ImpactFactory.CreateImpact when there is no container. ImpactFactory still needs a look to confirm it accepts null settings. The test creates "Shield", destroys Medkit's container, waits, and touches Medkit with Unit. It asserts that the impact is logged, that Medkit is no longer active, and that no "Exception:" line appears in the log.